Firmware updates currently leave the device in a bad state or misreport the result. Verification compares the wrong set of records: it skips records by their data content rather than their address, so it reports mismatches for the 0x2000–0x2FFF range that is deliberately not programmed, or skips data it should check. Devices on older firmware keep their old EEPROM layout after updating. Callers also cannot tell whether verification passed. The update should migrate EEPROM after all checks pass, verify exactly what was programmed, and report success or failure.

The verify query filters Intel hex lines with `line[9] != '2'`. In a record of the form `:LLAAAATT…`, index 9 is the first data character, so this drops records whose payload happens to start with '2'. The intent is to skip records whose address starts with hex digit 2, which is 0x2000–0x2FFF. That is `line[3]`, the first address digit. The filter should match what programFlash sends, and I still need to check that programFlash filters the same way. A test should feed a record at 0x2xxx and a record elsewhere whose data begins with '2', and confirm that only the first is excluded.

The version check throws NotSupportedException when the hex file is older than the firmware, but it never goes on to call `adjustFlash(version, sp)`. So the EEPROM of older firmware is never moved to the new layout. I am placing the call at the end of that method, after every check has passed, so a rejected update does not touch EEPROM and the migration still runs before the flash is rewritten. The migration code needs a look too. Its zero-fill starts at `old_block.Length`, but the old words land one index higher, after the checksum slot at index 0. The fill therefore wipes the last copied word and must start at `old_block.Length + 1`.

Finally, the public `verifyFlash()` discards the result of the reader overload. It will return a bool instead. I am keeping the existing order: the result is captured inside the `using` block, then the port is closed and the status bars are hidden, and only then is the result returned. Callers probably need updating to act on it.